Several comments in the audio pipeline class are still in Azerbaijani, while the neighbouring comments and the rest of the audio code are in English. This mix makes the code harder to read and review for anyone who does not know the language. Every one of these comments should be in English, keep its original meaning, and leave the behaviour of the code unchanged.

The pipeline class already has English comments, such as the note about assigning a new array. A few remain in Azerbaijani: the class summary, the mono tap comment in the capture loop, the note on band edges in the spectrum setup, and the trailing comment on the early return in Spectrum(). Each one needs a faithful English wording. The summary describes PROCESS_LOOPBACK capture feeding DSP and then the routes, plus a live spectrum. The tap comment says the mono tap exists for the spectrum. The band-edge comment explains that the loop after the log spacing stops any bass band from being empty, because each band gets at least one FFT bin. The Spectrum() comment says it returns null when there has been no sound recently, meaning more than 400 ms since lastSound.

I am making the same kind of translation in the other audio files at the same time (Biquad, DeviceOutput, MicChain), so the whole folder is in one language. In each translation I keep the existing symbols, such as the → arrows and em dashes, so the style stays consistent. Only comments change. The code, the constants and the null-return contract all stay the same, so no new test is needed. The existing build and any spectrum tests should pass without changes.